The direct binary zip compresser does not compress the stream it is given. It ignores StreamToCompress and instead opens a file whose path is the entry name, so compressing in-memory or other non-file data fails. The entry name has to be a real file path, which is wrong. The base compresser should read from the supplied stream. The file-based subclass should still compress the contents of FileName.

Right now DirectBinaryZipCompresser.Compress checks EntryName, creates the entry at the configured compression level, and then calls File.OpenRead(EntryName) to copy bytes through Buffer in BufferSize chunks. StreamToCompress is never read on that path. The base class therefore only works when EntryName happens to be a readable file path, and it ignores whatever stream the caller set. DirectBinaryFileZipCompresser checks that FileName exists and then calls base.Compress(). Because of that, the data it writes actually comes from EntryName, not FileName, and its summary comment says so.

I'll make the base class copy from StreamToCompress and leave that stream open, since the caller owns it. The file subclass then opens FileName itself. It assigns the opened stream to StreamToCompress, calls base.Compress(), and resets StreamToCompress to null in a finally block. That way no disposed stream is left on the object, even if compression throws. I prefer this to giving the base class a second file-reading path, because the base stays a plain stream copier. The comments need to match the new behaviour. A null StreamToCompress in the base would throw on Read. I should check whether an explicit guard already exists before the lines I'm editing. Tests should confirm that a MemoryStream's bytes end up in the entry under an arbitrary non-path name. They should also confirm that the file subclass writes FileName's contents and clears StreamToCompress afterwards.